The comment on the deferred attribute queries in mAttributeQueryCachedFuncs says each query is filtered by the instance id. In fact it is filtered by the id of the parent object (RQ or WS). The comment should say that, so readers don't misread what the passed id means.

Each cached function in mAttributeQueryCachedFuncs takes a context and an aID. It returns a deferred Where over an attribute set such as RndvRqAu, RndvRqIcAu or RndvWsAu. The filter compares the parent key column, x.RQ or x.WS, against aID. It never compares the attribute row's own id. The comment above these registrations says "filtered by the instance id", which suggests aID identifies the attribute instance. That is misleading. Callers pass the owning object's id and get back all attributes for that parent.

I am only correcting the comment to say "the parent object's id". The queries stay as they are, and so does the TryAdd behaviour described above them, which keeps the first entry per name. A related change elsewhere also rewrites a comment in the calculation walker. There it replaces a ValueType check with a TypeOf IHasRangedProperties test. This fix here has no runtime effect and needs no test.